In the level chooser, pressing Left while the first planet is selected should wrap around to the last planet. Instead it jumps to the second planet, so players cannot reach the end of the list by going backwards. Left should wrap to the last planet, Right past the last should return to the first, and a missing level reached this way should still show its "NOT AVAILABLE" screen.

The update code brings the selected index back into range with Math.Abs(m_nSelectedLevelIndex) % m_levelList.Count. Moving right past the end is fine, because the positive index wraps to 0. Moving left from 0 makes the index -1, and Math.Abs turns that into 1, so the chooser lands on the second planet instead of the last. Taking the absolute value is the wrong operation for a negative step. Adding the count before the modulo, (index + count) % count, maps -1 to count - 1 and leaves indices that are already in range unchanged. I'll keep normalising in this one place, as the existing comment describes. That works as long as the index only ever steps one below zero between normalisations, which is probably how the input handling moves it, but I still need to check that. The comment's warning about an empty level list still applies to the new expression.

The test should pin down the wrap. From TERRA, tapping A should bring up the last planet, the missing NOX level with the "NOT AVAILABLE" texts, at frame 5. Then D taps should go back to the start and walk forward again, so AQUA shows at frame 9 and NOX at frame 13. Every later frame number in the existing assertions moves by four. ButtonA on the missing level must still keep the chooser on NOX, and Back must still return to the main menu.